In GetQLIconData, one icon that throws while its data-grid row is being built ends the whole loop. The quick-launch list then shows only the icons handled before the failure, and the rest vanish silently. Any other icon that is fine should still appear, and the failure should be logged. The bitmaps and icons created while converting images also should not be left undisposed.

Right now GetQLIconData walks lstQLIcon inside a single outer try. For each QLIcon it builds a QLImageForDG and adds it to objLstQLImageForDG. Any exception jumps to the outer catch, which logs through m_objLogger and returns the partial list. The existing comment says the same thing: everything after the failing icon is dropped. I'm wrapping the body of the foreach in its own try/catch so one bad icon is logged and skipped and the loop keeps going. I'm keeping the outer catch for failures outside the per-icon work and rewording its comment to match. Catching per icon rather than checking each failure point separately keeps the fix small, and it covers failures I can't predict, such as bad paths or unreadable icon resources.

In the image conversion, iIcon.ToBitmap() produces a Bitmap that is saved to a MemoryStream as PNG, and neither the Bitmap nor the Icon is disposed. I'll dispose both right after the Save, since only the stream is read afterward. I still need to check that iIcon isn't used later in that method. A test should feed in a list where a middle icon throws. It should confirm that the rows for the icons after it are still returned and that an error is logged.